When the reader answers a KIII start-transaction or activate-transaction request with a short error reply, the error is not reported correctly. A reply too short to carry the error code at its usual position should still cancel the pending wait for more data and return the reader's error. Callers then get the real failure instead of a crash or a misleading result.

Both KIII transaction paths (probably ctls_startTransactionKIII and ctls_activateTransactionKIII, going by the test) use the same error check. It requires resMessage.Length > 20, then reads resMessage[21] and resMessage[25], and returns getIDGError from bytes 30 and 31. The length guard does not cover those reads. A 21-byte reply already fails at index 21. A reply of 22 to 25 bytes fails at index 25. One of 26 to 31 bytes fails at index 30 or 31. So a short error reply throws instead of cancelling the wait and returning the error. Tightening the guard to Length > 31 alone would stop the exception. But a short error would then drop through to whatever follows, with the wait still pending and the reader's code lost. Other commands read the error from bytes 22 and 23, so for replies of 24 to 31 bytes with byte 21 non-zero I cancel the wait and return getIDGError of those two bytes. That branch does not look at byte 25. The existing 0x07 branch keeps reading bytes 30 and 31 but now requires Length > 31. Replies of 21 to 23 bytes match neither branch, and their later handling still needs a look.

Both functions need the identical edit. The test should queue a 24-byte reply for each call: 21 zero bytes followed by 08 0A 01. Both calls should return getIDGError(0x0A, 0x01), which confirms that bytes 22 and 23 are the ones read.